The CANopen node code is hard to read and review. It is full of casts that do nothing, such as casting a byte to a byte or a BitConverter result to the type it already returns. Some variables and parameters have names that say nothing: `val`, `val1`, `val2`. The NMT state table is sized with a bare 128. I want this file, and the same patterns elsewhere in the library, cleaned up so the intent is clear. Nothing on the bus may change: no frame, stored value or table size may differ.

This is a readability pass over the CANopen node class with no intended change in behaviour. The noise comes from three things. There are casts that restate a type the expression already has. There are names that hide meaning. And there is one magic number. Together they make the SDO and PDO paths harder to review than they need to be.

The magic number is the size of `NMTTable`, which is `new NodeState[128]`. I want it sized by `NMT_MAX_NODE_ID` so that the link to the node-id range can be read in the code. That constant has to evaluate to 128, or the table changes size. I need to check its value and confirm that every index into `NMTTable` still stays below it. The names are small but they matter. In the dictionary code, `val` is really the highest used index in the 0x2000–0x5FFF range, and the next free index is that value plus one. So `highestUsedIndex` says what it is. In `GetSDOindex`, `val1` is shifted in as the low byte and `val2` as the high byte. Calling them `lowByte` and `highByte` makes the byte order plain without anyone having to read the shift.

The casts need the most care, because removing a cast is only a no-op when the types really are identical. In the OD write switch, `data[0]` is already a byte. `BitConverter.ToUInt16`, `ToUInt32`, `ToSingle` and `ToUInt64` already return ushort, uint, float and ulong. So `entry.Value` still ends up holding the same boxed type. That matters if anything later unboxes it by exact type. In the SDO abort frame, `subIndex` goes straight into `data[3]`, which assumes it is declared as a byte. I should confirm that, because a wider type would not compile there without the cast.

Two spots are subtler, because the cast decides the type that `var` infers. In the PDO build, `byteLength` was forced to uint and is then passed by `ref` to `GetODEntry`. Once the cast goes, its type comes from `mappedObjectLength`, and a `ref` argument must match the parameter type exactly. This only compiles if that expression is already uint, so the compiler settles it. I still want to look at what `mappedObjectLength` is. The same applies to the padding loops in the SDO code that begin at `restBytes + 1`, `4 + nbBytes` or `nbBytes + 1`. The loop variable `i` may turn from uint into int, depending on how those are declared. It only indexes `dataTab` below 8, and the lower bound is already checked before the loop, so a signed index does no harm there.

I am choosing not to add new helpers or restructure these paths, even though the repeated padding loops hint at one. The goal is a change a reviewer can check line by line against the wire format, and a refactor would blur that. The same plain cleanup belongs in the nearby library code where I see it. Examples are the sequence number and item count written with BitConverter, header counts, and the RTX view log buffers with numbered names. I keep it to the same kind of edit.

A test should pin what must not move. `GetSDOindex` must still put the second argument in the high byte. OD writes for uint8, uint16, uint32, real32 and uint64 must store values of the same runtime type as before. The SDO abort frame must carry the subindex in byte 3. Expedited and segmented SDO replies must still zero-fill the bytes after the payload up to byte 7. The NMT table must still accept node ids 0 through 127.